The mission-battle test plays two waves to a win and checks stamina, mission count and gold. It never checks that the second wave really is a boss, or that the end-of-battle request carries the battle's log when a boss is defeated. The test should cover both, so that a regression in what the game reports to the server is caught.

Today the test taps through the party popup, then loops over two waves. Each wave waits for the hero's turn, taps the attack button and aims at the first enemy. It then runs frames until BattleResultRewards appears and asserts on the mission map count and the gold. Nothing in it looks at the outgoing requests, so the log sent with ReqEndMissionBattle could go missing unnoticed. I want to assert that BattleManager.currentInstance.enemyBoss is set after the loop, and I'll say in the wave comment that the second wave is the boss's.

To see what was sent, I'll capture requests in the test fixture from the log callback it already registers. DataManager probably logs each request as a "<b>Request</b>" line, then the name and the data on the next line. Keeping the last data per request name, under a lock, lets a test fetch it by name. That avoids putting a hook into the networking code itself. The test then parses that data as JSON with Newtonsoft and asserts its "bh" field is non-empty. If the request was never sent, the lookup returns null and the parse fails, which is still a test failure.